The method that fetches orders keeps the raw server answer in a local named `cursor`. That name suggests a pagination token, but the variable holds the whole response body. The code then compares it, checks it for error markers and deserializes it into a list of orders. Anyone reading the error handling or the parsing is misled about what the value is. The variable should carry a name that says it is the response, with behaviour left exactly as it is.

Right now the method calls `SendPublicAsync(baseUrl, requestPath)` and stores the result in `cursor`. It appends that value to `BaseUrl` after a resource-string separator and sets `OrderCount` to -1. If the value equals one particular resource string, it sets `OrderCount` to 0 and returns null. It also returns null when the value is shorter than five characters, when its first five characters match another resource string, or when its lowercase form contains a third one. Only after those checks does it hand the value to `JsonConvert.DeserializeObject<List<OrderResult>>`. Nothing in this flow treats the value as a paging cursor. It is the full response body, and the name `cursor` suggests a follow-up request loop that does not exist. I'll rename it to `response`, which matches what it is and how it is used.

This is a pure rename within the method. Every use of the local needs to follow: the `BaseUrl` concatenation, the equality check, the length guard, the `Substring(0, 5)` prefix check, the `ToLower().Contains` check and the deserialize call. The order of the checks, the -1 and 0 values of `OrderCount`, and the null returns all stay as they are. The same kind of naming cleanup is happening in the form and band-calculation code, so this fits that effort. Any existing test of this method should pass unchanged. A useful one would pin the early-return paths and the `OrderCount` values for each.